The tar reader misbehaves on truncated archives: when the underlying stream runs out of data mid-entry, extraction does not stop with a clear error. Separately, after extracting an entry's contents in memory, the entry still points at a freed stream. Both should fail cleanly or leave no stale references.

When reading entry data, the tar code asks either FWorkStream or Entry.FInputStream for up to ToProcess bytes and hands whatever comes back to the first processing unit. If the archive is truncated, Read returns 0. Nothing checks for that, so the loop probably keeps spinning or passes empty blocks without ever finishing the entry. I'll throw EElTarFatalError with "Unexpected end of file data" right after the read, before ProcessBlock. The same check goes into the BZip2 and GZip readers for consistency. A short, nonzero read is still fine, since only the count actually read is processed. A test should feed a tar cut off partway through an entry's data and expect that exception rather than a hang.

Two cleanup points also need fixing. The in-memory extraction path frees ExtractionStream in its finally block but leaves Entry.ExtractionStream pointing at it. I'll clear it there first, as the zip ExtractContents now does, so later use of the entry can't touch a freed stream. In Destroy, FFileSystemAdapter is freed outright. I'll only drop the reference, because the adapter probably isn't owned by the archive, and freeing it could break a caller that supplied it. I still need to check how the adapter is assigned to confirm that.